The island scene comes up with hollow tables. Every item row carries only its id and name. The price list is empty. The level table is a hundred blank rows. Nothing answers when the game loads an item by name, so fields, trees, rocks, pens, facilities and the like cannot appear or be touched. The item, price and level data should be read from the host's data files, each row landing where the game indexes it. Loading any item by name should give a usable object: one with the collider, sprite and managers that the game code expects for that kind of item.

Today `ItemTable` builds one `ItemListParam.InnerClass` per id from 0 to `ItemListCount.N - 1` and sets only `m_ObjectId` and `m_ObjectName`. `PriceTable` hands `Table<ItemPriceList>` an empty array. The level table is built inline in the scene setup as 100 default `LevelController.InnerClass` rows. Anything the code reads from these tables is therefore a default: sizes, shop types, facility ids, prices, level thresholds. Loading an item by name probably yields nothing, because nothing registers a resource under item names. That is the real gap behind the empty island.

The strings table in the boot code will read `DataRows("strings")` and apply the remaining cells with `Fill`, so I'll use the same pair here rather than invent another reader. For items, the code indexes rows by id, so I keep the full pre-sized array and apply each items row onto the slot found by parsing its `ObjectName` cell with `Enum.Parse(typeof(ItemList), ...)`. Items missing from the data still keep a valid id and name. A name that isn't in `ItemList` will throw, which I prefer to silently dropping a row.

Levels work the same way. I parse the `Level` cell and remove it before `Fill`, since it addresses the row and isn't a field. Prices are a plain list, so I read them with a `Rows<ItemPriceList.InnerClass>("prices")` helper; I still need to confirm it exists next to `DataRows`. I then set each `ObjectId` from its `ObjectName`, so the file needs only the name. The item table is now wanted twice, by the scene and by resource registration, so I cache it in a static and make both calls share one instance.

For the objects, I register one factory per item row and call it from the startup sequence before the per-area `Register*` calls. A single `ItemPrefab` rule builds each object:
- It is named after the item and tagged "GameObject".
- It gets a `MeshCollider` whose mesh spans the diamond, scaled by `DiamondSide`. I clamp that to at least 1 so a zero in the data doesn't give an empty collider.
- It gets an `exSprite` with an atlas, and an `ObjectManager` carrying the item and its side.
- It gets the managers for its kind, plus the children those managers look up by path: Texture with an Animation, fountain, Counter, Bg, isBuilding, isPresent, and the CoverLeft building icon.

Each area then gets a `BuildItem*` hook, so every partial file must now define one, even as an empty method.

The order in `ItemManagers` matters. Items the code names directly come first: FIELD, FLOWERBED, animal frames, fruit trees via `ItemUtility`, the first island's trees and rocks, GODDESSSTATUES, SLOPE. Only after those does it fall back to `ShopType`. A building counts as a processing facility only when `FacilityId >= 0`; otherwise that branch would catch every building. An item matching nothing simply gets no manager beyond `ObjectManager`.

A test should check four things. Loading "FIELD" gives an object with `FieldManager` and a Texture child holding an `Animation`. A data row's values show up on the matching item id. Every price row's `ObjectId` equals its `(int)ObjectName`. A levels row fills exactly the level it names and no field called Level. The tutorial's rock coordinate probably has to agree with where the data now places the rock, so that tutorial is worth running end to end.